In the test harness, a tap currently reaches any visible object unless the menu guide's full-screen background is up. In the game scene, opening the pause screen still lets a test tap the HUD's pause button, and the same goes for other HUD controls. A real finger could not do that, because the pause, result, relive or options window lies over the HUD. While one of those game windows shows a clickable button, the HUD under it should take no taps, and the list of buttons on screen should leave the HUD out. That way the story tests catch taps a player could not make.

Right now `Touchable` takes a single `Transform` cover. `Cover()` returns the `GuideUI` transform when that guide's `bgbtn` is visible, and null otherwise. An object counts as touchable when it is visible and either there is no cover or it sits under that cover. So only one kind of layer is modelled, the guide, and its rule is "only my children". A game window is the opposite case: it should block one area, the HUD, and leave everything else alone. A single transform cannot say "everything except X", and it cannot say "nothing inside Y" either.

So I'm turning the cover into a predicate, `Func<Transform, bool>`, that answers whether a given transform is covered. With it, `Touchable` reduces to being visible and not covered. For the guide, the predicate is "not a child of the guide". For game windows, it is "a child of `mainui2d` or `mainui3d`", which are the HUD roots on `GameUIController`. With no layer up, it is always false. The two callers that cache the cover, `Button` and the screen dump, only need their local's type changed.

The next question is when a game window counts as up. I could list `PauseUI_level` and the other windows by hand, but that list would go stale as windows are added. Instead I'll reflect over `GameUIController`'s public instance fields and keep those whose type is a `MonoBehaviour`. I drop any field whose type is a `UIWidget`, since those are presumably the HUD labels and sprites rather than screens. I also drop `loadui` and `gameguideui` by name. The loading screen should not block anything, and the first-flight guide probably has its own rules that the game depends on. I should double-check that the HUD objects themselves aren't `MonoBehaviour` fields that slip through. If they were, the HUD would count as a window and would cover itself whenever it shows a button. I need to check how `mainui2d` and `mainui3d` are typed.

A window counts as showing only if one of its `UIEventListener`s has an `onClick` and is visible. Checking that a listener is visible, rather than just that the window object exists, matters because these windows probably stay in the scene when hidden. A window that is present but inactive must not lock the HUD, and relying on `Visible` on a listener handles that. The guide check runs first, so while the menu guide is up its rule wins. That only happens in the menu scene anyway, where no `GameUIController` is expected.

One edge case: if `GameUIController` is missing, for example in the menu scene, the predicate falls through to "covers nothing". That keeps the old behaviour there. Another: a window listener with only `onPress` and no `onClick` won't trigger the cover. That seems acceptable because the windows' buttons are click buttons.

For the test, the pause flow should show it directly. After tapping `pausebtn` and seeing `PauseUI_level` with `Time.timeScale` at 0, a second tap on `pausebtn` must fail because the pause screen lies over the HUD. The story should then continue through `continuebtn` as before. That shows the window's own buttons still take taps.